AesEncrypt always turns the same text and key into the same string, and repeated 16-byte blocks inside one text come out as repeated ciphertext blocks. Encrypting the same text twice should give different strings, and AesDecrypt should still return the original text from each.

SecurityCoder runs RijndaelManaged in ECB mode with PKCS7 padding, and the only input is the UTF-8 key. Nothing varies between calls, so the output is fully deterministic, and equal plaintext blocks map to equal ciphertext blocks. I am switching both helpers to CBC. A fixed IV would still make identical texts encrypt identically, so I keep the random IV that RijndaelManaged creates and put it in front of the ciphertext before Base64 encoding. AesDecrypt then reads the first 16 bytes as the IV and decrypts the rest, which needs System.Linq for Concat and Take. Strings already stored in the old format will probably no longer decrypt, and that still needs a look.

The test should use a text of two 16-byte blocks, such as a 16-character run followed by the 16-character key. It should check that two encryptions differ and that both decrypt back to the text.